In the finance screens (clothing compensation, salaries, consumables), sorting a grid by clicking a column header breaks the link between the highlighted row and the record the form acts on. Clicking a row fills the edit fields with a different record. Edit and delete then update or remove the wrong record, along with its ledger entry in t_mingxitable. Each of these actions should always work on the record the user actually sees selected, however the grid is sorted. Separately, saving an edited consumable purchase with an empty amount should be refused with a prompt, not processed.

Every place in this form that turns a grid selection into a record reads dsyiwu, dsgongzi or dshaocai through Tables[0].Rows[grid.CurrentRowIndex]. That covers filling the edit controls, building the update and delete statements, and finding the old ledger code. CurrentRowIndex is a position in what the grid displays. Rows is the table in load order. They only match while the grid is unsorted. Once a user sorts by clicking a header, the two orders differ. The form then shows another record's fields, writes the update to that record's id, and deletes that record's ledger row. Because the edit and delete paths also remove the t_mingxitable entry, a mismatch deletes the ledger row of a record the user never selected.

The fix is to resolve the index against the same sequence the grid renders, which is the table's DefaultView. A grid bound to a DataTable binds through its default view, and header sorting sets that view's Sort. So DefaultView[CurrentRowIndex] returns the DataRowView the user is looking at, and its column indexer reads the same fields by name. I'd rather do this than turn off sorting, which would take a useful feature away. I'd also rather not pull the row through the grid's binding context, because that means a larger rewrite of every call site. The swap is mechanical and keeps each statement's shape. One thing still to check is how the DataSource is actually assigned in the bind code. If a grid is bound to something other than the table, or its default view, then DefaultView would not match either.

I apply this everywhere the pattern appears, not just on one screen. That means the compensation edit and delete and its row-click fill, the salary edit, delete and fill, and the consumable edit. In the consumable edit the old code is read twice. It is read once for the ledger delete and once for the t_haocai_lingqu update that moves draw records onto the new code. Both reads must use the view, or the draw rows get re-pointed from the wrong record's code. The id in the salary edit is already captured before the grid is rebound, and that ordering still matters with the view.

While in the consumable edit, I add a guard: if txthaocaimoney is blank, show "购买金额不能为空！", focus the field and return. This has to sit before the ledger delete. Otherwise an empty amount would remove the ledger entry and then fail later, leaving the record without one. The other two edit paths are left as they are.

Edge cases: the existing checks on Rows.Count == 0 and CurrentRowIndex < 0 still protect the fill handlers. A RowFilter on the view would also be handled correctly, since indexing follows the visible rows. After rebinding, the view's sort resets along with the new dataset, so nothing goes stale.

For tests, load each grid with several rows and sort by a column that reverses their order. Select a non-first row and assert that the edit fields show that row's values. Then check that edit and delete hit that row's id and that row's ledger code in t_mingxitable, leaving other rows' ledger entries untouched. For consumables, confirm the draw rows move from the selected record's code. Also check that a blank amount stops the save with no ledger deletion.